In this dialog's period dropdown, the period that gets applied is not the one the user picked, because the list order does not match the period types. Picking 日线, for example, gives a different period. Each choice should select exactly the period its caption names, in both directions.

The dropdown comboBox10 lists its eleven captions in this order: 日线, 周线, 月线, then the minute bars, then 年序 before 季序, and 1秒 last. A sibling dialog casts its list index straight to KType. Its comment gives the enum order as running from 1-minute bars at 0 to ticks at 10. This dialog probably treats comboBox10's SelectedIndex the same way, both when reading it back and when preselecting from the indicator's ktype. I still need to check that. If it does, every daily, weekly and minute choice lands on the wrong period, and quarterly and yearly are swapped.

I could add a mapping table between index and KType. Reordering the items is simpler and matches how the sibling dialogs are being aligned. The order becomes 1分钟, 5分钟, 15分钟, 30分钟, 60分钟, 日线, 周线, 月线, 季序, 年序, 1秒. The captions and the count of eleven stay the same, so only positions move. I should also check whether any stored index or default selection for comboBox10 assumed the old order. A test should set each KType, open the dialog, and check that the shown caption names that period. It should also confirm that choosing each caption writes back the matching KType.